Sharing a screenshot on Android has two problems. The intent sends the saved PNG under an image/jpeg type, so receiving apps may mishandle or reject the file. Each share also leaves its screenshot texture in memory, so repeated shares keep using more memory. The intent should report the real format, and the texture should not outlive its use.

Right now the share routine reads the screen into screenTexture, applies it, and encodes it with EncodeToPNG. The bytes are written to the destination, and the intent then gets a file:// Uri in EXTRA_STREAM. setType is called twice, first with "text/plain" and then with "image/jpeg", and the later value wins. So the MIME type says JPEG while the content is PNG. I'll change the second setType to "image/png" and update the comment about it, leaving the text/plain call and the extras as they are. Switching to EncodeToJPG would also make the two agree, but it would change the file's format and quality, and the file naming is probably built around PNG, so fixing the label is the smaller change.

The Texture2D is never destroyed, and Unity does not collect textures on its own, so each share leaks one. Once EncodeToPNG has returned, dataToSave holds everything needed, so I can call Destroy(screenTexture) right after encoding. A test should check that the intent type is image/png and that no screenshot texture remains after a share.